A properties page builds its tabs lazily, and only the tab currently on show is a child control. When the page is disposed, the tabs not on show are never disposed with it, so their resources leak. Every tab that was ever built should be disposed along with the page.

The page keeps one field per tab kind: geocache, geotagged photo, waypoint, video waypoint, annotation, route, track, overlay, bird's eye, the bulk waypoint, track and route tabs, base station, and the bulk overlay draw-order tab. Each field stays null until the tab is first needed. Only the tab on show sits in the page's Controls collection, so disposing the page reaches that one tab and none of the others. The hidden tabs keep their handles and any subscriptions they hold.

I'm adding a private cleanup step that walks all fourteen fields, skips the null ones, and disposes the rest. The tab on show is in Controls and also in my list, so it can be disposed twice. Control.Dispose tolerates that, but I still need to check that the page's Dispose calls this step without clashing with its existing cleanup and its corrupted-state handling. The fields are not set to null afterwards, so the step should run only once. A test should dispose a page that has built several tabs and check that each built tab reports IsDisposed, and that a page which built none disposes without error.